On Linux and macOS the queue keeps treating queued jobs as dead even while their engine is still running. It should recognise engines that are alive on those hosts as running, the same way it already does on Windows.

The liveness check takes a process id and returns true only if Process.GetProcesses() has a process with that id whose ProcessName exactly matches, case-sensitively, one of the entries in NombreProcesos. The name is needed because ids get reused. Off Windows the engines run under mono, so ProcessName reports the host name rather than the application name. None of the current entries ("Sistema R Plus", "miniR", "dotnet" and the rest) match it, and a live engine is reported as gone.

I'll add "mono" to NombreProcesos. I'll also extend the comment so nobody later drops the entry as noise. I'm not switching to matching on the module path or the command line, because that would mean platform-specific code. A looser check would also weaken the guard against reused ids. The cost is that any mono process holding a reused id now counts as a match. That is the same trade-off "dotnet" already makes. A test should check that a mono-hosted process with the queued id is reported as running, and that an id held by an unrelated process name still is not.